Selecting an object by its id in the objects list goes wrong when the id isn't in the list. Instead of selecting nothing, it selects whatever row happens to be last, and may show it on the map. An unknown id should leave nothing selected.

SelectObjectById starts index at -1 and walks the DataView behind _objectsBindingSource, incrementing before each comparison and breaking when a row's ObjectId equals objectId. On a match, index is that row. When nothing matches, though, the loop runs to completion and index is left on the last row, so SelectObject selects an unrelated object and possibly pans the map to it. The comment even describes this as intended. An empty list or a list that is not a DataView already gives -1 and selects nothing, and the not-found case should behave the same way.

The smallest fix is a check after the loop: if index is non-negative and the row at that index does not carry objectId, reset index to -1. That leaves the loop shape alone. I'll update the comment to match. A test should pin down three cases: an unknown id selects nothing, a match on the last row still selects it, and an empty list still passes -1 to SelectObject.